When the reader starts a frame (say an MSR read) but never sends its end, the pending data is thrown away on timeout. After that, the next query to the device does not get its answer. A key lock position request sent after a half-finished MSR frame should still return the position the device reports. Separately, a very short incoming report (one or two bytes) on the scanner path can make the receive handling fail instead of being ignored. Both leave the device stuck or erroring after perfectly ordinary stray input.

Each of the five channel timers (TCO, MSR, AUX, OCR, ARINC) has an Elapsed handler that clears the matching read flag, swaps in a fresh byte list and stops itself. That throws away the partial data, but nothing else. While a frame was being collected, BufferEmpty was probably set to false, and no part of the timeout path ever sets it back. So after an abandoned frame the class still believes something is in flight, and a later query such as GetKeyLockPosition most likely waits on that flag or mis-routes its reply. I still need to check exactly where BufferEmpty is read to be sure this is the only thing blocking.

The fix that matches the existing structure is to have each timeout handler set BufferEmpty to true, but only when the read flag for that channel is still set, meaning a frame really was abandoned. A timer that fires with no read in progress then does not touch the flag, so it cannot flip BufferEmpty while another channel owns it. Changing the query code to ignore BufferEmpty would be the other route, but that hides the stale state rather than ending it where it starts. The handlers run on timer threads, so this adds one more cross-thread write. It is in line with the flags they already reset, but the ordering is still worth a look.

In the scanner branch, the JPEG check reads indexes 0 and 1, and the framed-barcode check reads indexes 0 and 2 before its own length comparison and index 1 inside it. A report shorter than that throws when its first byte lets the check go on to a missing index. I will put length guards first in each condition, greater than 1 for the JPEG marker and greater than 2 for the 0x02 frame, so short reports just fall through. The existing comparison against 5 plus the byte at index 1 stays as it is.

A test should queue an MSR start byte with data and no terminator, then answer the key lock query bytes 0xEF 0x07 with a complete reply. It should assert that the reported position is 2. That pins down that the timeout releases the buffer and the following query gets its reply.